When a user clicks Add Device, the busy indicator appears and stays up unless the device lookup finishes successfully. If the search finds no exact match, or a service call returns an error, the spinner never goes away and the screen looks hung. The busy indicator should be dismissed on every path that ends the add-device flow, whether it succeeds, finds nothing, or fails, so the user can keep working.

Right now HandleAddDeviceClick calls UIStateHelper.ShowBusy and then starts NetricsSearch. The existing comment admits the only place busy is hidden is GetDeviceCompleted. Each step in the chain checks a condition before calling the next async operation, such as a switch over search results that calls GetGlobalDevicesAsync in one case, and later checks that lead to the GetDeviceCompleted request. When a condition fails, the method just falls through and nothing clears busy. GetDeviceCompleted also runs straight into account handling even when the response carries an error.

I want to hide busy at each point where the flow stops. That means a default branch in the search-result switch, an else on the outer check around it, else branches on the two later checks that would otherwise go on to the next call, and an early return in GetDeviceCompleted when response is non-null and response.Error is set. I am not wrapping everything in one try/finally or a single completion callback. The flow is a chain of callbacks, so a finally in the click handler would hide busy before the async work is done. Hiding at each terminal branch fits how the code is built. I also need to rewrite the comment on HandleAddDeviceClick so it describes the new behaviour.

There are edge cases. Early returns already inside the region in the second callback may or may not hide busy themselves, so that still needs a look. With several ids, GetDeviceCompleted runs once per device, so the first success may hide busy early. That behaviour stays as it is. Tests should cover three things: a no-match search leaves busy hidden, an error response leaves busy hidden, and the error path does not touch the cached account.